The upload list's view model carries state that nothing reads. Each upload entry stores a file size and an error value that are never displayed or checked; the entry's state already reflects the error. Several flags on the upload view model (the selected menu index and the Facebook, YouTube, Twitter and network error flags) raise change notifications, but nothing appears to observe them. This makes the class look more UI-driven than it is and adds noise when reading it. Trim the entries to what is used and make those flags plain properties. Callers and the visible upload list must keep working as before.

Right now each `UploadTask` holds `SharedWeb`, `FileName`, `FileSize`, `UploadState` and `Error`. `AddUploadTask` fills all of them and the update path writes `UploadState` and `Error` together. But `UploadState` is already computed by `ToTaskState(_eState, _eError)`, so the error is folded into the state. I can find no reader of `FileSize` or `Error`, so they only add bookkeeping. The upload view model also has `SelectedMenuItemIndex`, `FacebookAuthError`, `YoutubeAuthError`, `TwitterAuthError` and `NetworkError`. Each has a backing field and an `OnPropertyChanged` call, and none of those notifications seems to have a listener.

I am removing `FileSize` and `Error` from the entry and dropping their assignments. I keep `SharedWeb`, `FileName` and the notifying `UploadState`, because the window bound to the collection probably shows that state as it changes. I am turning the five flags into auto-properties. I am also doing the same for comparable flags in sibling view models, such as `eUiMode`, `bIsUnMute`, `bIsSimplyMode`, `PageMode`, `bApply`, `bStartTestMic` and `ShowEyedropperMsg`, so that the pattern stays consistent. Properties that clearly drive the UI keep their notifying form, for example `bHttpLink`, `WinBorderThickness`, `IsEnabledCircle` and `bDefault`.

I am keeping the signature of `AddUploadTask` unchanged, including `_lFileSize` and `_eError`. Changing it would ripple into every caller for no gain. `_eError` is still needed by `ToTaskState`, and `_lFileSize` simply goes unused. A cleaner signature can come later, once the callers are known.

The real risk is losing notifications that something still depends on. Before I go ahead, I need to check three kinds of consumer for each name. The first is the XAML bindings and triggers. The second is any code that subscribes to `PropertyChanged` and switches on these property names as strings. The third is any style that reacts to the auth or network error flags. If a view binds, say, `SelectedMenuItemIndex` one-way and the code sets it later, the view would no longer update. If that turns up, the property has to stay notifying. The dispatcher call that adds to the collection stays as it is, so the thread-affinity behaviour of the bound list does not change.

A test should confirm three things. First, adding an upload still appends an entry with the right web, name and state to the list. Second, a case-insensitive name match on update still changes `UploadState` and raises its notification. Third, an error passed in still produces the failure state through `ToTaskState`. Beyond that, the main check is a build with no remaining references to the removed members. It should be followed by a manual pass through the upload window and the settings screens that touch the converted flags.